When the saved settings pick Russian as the interface language, we have no check that the program actually starts up in Russian. A user who chooses ru-RU should see the main menu and the startup error messages (for example, the one for a file that cannot be opened) in Russian. Please add an end-to-end test that starts the application the way it normally starts and confirms that the culture from the settings is honoured.

The existing tests in StartTests drive the form through the Sta helper and the TestHost helpers, and they check structure: the top menus are "File", "Options" and "Help", there are at least two toolbars, and no control is unlabelled. Nothing checks that the CurrentCulture stored in CConfiguration reaches the UI at startup. That path depends on startup order. If the culture is applied after the main form or the first message box is created, the user sees English even though the settings say Russian. Only a test that goes through TestHost.StartLikeProgramMain with a persisted setting can catch that. Setting Thread.CurrentUICulture by hand in the test would skip exactly the code being checked.

So I isolate the settings and desktop in a fresh temp folder with TestHost.UseSettingsAndDesktopFolder. Then I set CurrentCulture to "ru-RU", Save, and Reload so the value comes from disk. I start the program with a nonexistent "missing.xcs" to force the open-failure message box. In the polling callback I read and close the MessageBoxForm first, then wait for the visible MainForm, record its first menu item's text, and close it without saving. The finally block restores the old config home and deletes the folder, so other tests keep their own culture. The assertions pin "&Файл" for the File menu and check that the message contains "Не удалось открыть файл". Checking the message is important because that box appears before the main form does.